The "please wait" panel on several Robno screens is still wired to the older epKontrole namespace. The panel now lives as MolimSacekajte in evveVel, so these forms need to refer to it there to build and keep showing it.

In this form's designer code, molimSacekajte1 is declared as epKontrole.MolimSacekajte and created with new epKontrole.MolimSacekajte() next to the tab control setup. The new note in the epKontrole namespace says the "please wait" panel for those older controls is evveVel.MolimSacekajte. So the reference here should point to evveVel. I'll change both the field type and the constructor call to evveVel.MolimSacekajte. The field name stays molimSacekajte1, so any code-behind that uses it should not need to change, though I still need to check that.

I'm not adding a using directive. The designer file uses fully qualified type names, and keeping to that keeps the Windows Forms designer able to round-trip the file. Other Robno forms reference the same control, and some of them change the same way. The rest still need to be found and updated so no epKontrole.MolimSacekajte references remain. I also need to confirm that the project references the assembly that defines evveVel. A build that compiles these forms, and a check that the wait panel still appears during long operations, would pin this down.